When a client in the list carries a malformed or missing GUID, the client master data transfer throws while collecting client GUIDs and the whole transfer fails. Such clients should just be skipped. Also, errors raised while reading the client group are logged under the wrong operation code, which makes the protocol misleading to diagnose.

Right now the loop over clientList builds each GUID with new Guid(client.Guid) and only skips values equal to Guid.Empty. If client.Guid is null, empty or not a valid GUID string, the constructor throws. That exception escapes the loop and aborts collection for every client, even though the code clearly means to ignore unusable entries. I'll switch to Guid.TryParse with an inline out variable and keep the Empty check in the same condition. Unparseable and empty values are then treated the same way and dropped. The rest of clientGuids handling stays the same. A test should pass a list that mixes valid, empty, null and garbage GUID strings and assert that only the valid non-empty ones are collected, with no exception.

Separately, in the client group read error handling, the DMS-exception branch logs with OpCodes.ClientMasterDataTransferManagerModule.ExecuteMasterDataTransfer, even though its message key is the ClientGroup read error. I'll use GetClientGroupForClientList so the op code matches the failing step. I should check that this op code exists in OpCodes and that the non-DMS branch is consistent too.